In the dialog for changing the chomik login or password, the links to the account's email-change and password-change pages do not open on Linux under Mono. Mono throws instead of handing the address to the desktop's browser. Also, a changed login or password is kept only in memory and is lost on restart. Both links should open on every platform, and a confirmed change should persist.

This form opens the change-email or change-password page in two places: when the dialog sets itself up for the chosen action, and again from the handler that reopens the page. Both call Process.Start with the address from Config.Cfg.prepareAddress. On Windows that goes to the shell. Under Mono 6.8 on Linux it throws a Win32Exception because it treats the URL as a file. I am routing all four calls through a small shared helper, WebPage.open. It tries Process.Start first and, on Win32Exception, starts xdg-open with the quoted URL and UseShellExecute off. A shared helper is better than a try/catch at each call site because other forms, such as the white info panel's message link, need the same fallback.

Separately, the confirm path writes the new login or password into sf.SFUserPass (or the login field) and closes the form, but nothing writes the settings out. I am adding Config.Cfg.saveSettings() just before base.Close() so the change survives a restart. The test harness already relies on saveSettings to set up an account. A test should confirm the dialog and then check that the persisted settings hold the new value. Testing the browser launch is probably impractical, but a run should at least show that no exception escapes.